Two in-game failures need fixing. Tapping a ship that is already being hit can fail. Pressing league start while any ship is being hit either fails or cuts that ship's hit sequence short. A gold monster of type 3 that nobody catches keeps drifting after the next one spawns, and its movement also pushes the new one. Each hit should play out fully, and only one type 3 should exist and move at a time. Both cases need covering in the world tests.

In MonsterManager's tap handling, `mobHitLock[mobs.IndexOf(...)]` assumes the tapped MONSTER is still in `mobs`. A ship that is in its hit sequence may already have left that list. In that case `IndexOf` probably returns -1 and the indexer throws, so I check `mobs.Contains` first. DeleteMob, which league start probably calls, currently destroys every MONSTER, including ones being hit. It should leave those to their hit sequence. Even so, the sequence can find its `mob` gone, so placing `afterHitEffect` needs a null check. The test taps a ship, waits 0.8, taps it again, taps a second ship, starts the league, then waits 1.5. It asserts that both ships end up destroyed and that nothing throws along the way.

For type 3, the drift coroutine reads the `goldMobObject` field on every frame. When a new gold monster spawns, the old loop picks it up and moves it as well. I capture the object in a local variable before the loop. I also destroy the old object at spawn time, rather than leaving orphans drifting forever. The test checks that only one GoldMonster3(Clone) exists after the wait. Later it checks that a single gold monster remains and that its x decreases over one second. A rightward drift would fail that last check, so I still need to confirm that the run always spawns it moving left.